The sketch tool analytics no longer line up with the message identifiers the sketch tools use. The tool definitions and other sketch code now refer to the short SKE_-style message names, such as the room, wall and fence ones. The code that turns the active sketch message into an analytics tool value still matches the older long brimeRelMessage_* names. Either that code no longer builds or tools get recorded wrongly. Each 2D/3D sketch tool (room, deck fence, standard fence, stairs, square break wall, wall, missing wall, reference point, reference line) should again report its proper analytics tool value.

Right now the switch on _sketchMessage maps brimeRelMessage_* identifiers to AnalyticsStrings.Sketch2and3DTool values. For example, brimeRelMessage_AddOpeningAutoCreateRoom maps to StandardRoom and brimeRelMessage_BreakWall to StandardWall. The rest of the sketch code is moving to the SKE_ names. The room tool is now built with MESSAGE_ID.SKE_ROOM, where before it used EDIT_ROOM_ADD_ROOM. The early-return guard now compares against SKE_WALL and SKE_FENCE. So the message a tool carries is probably never one of the old case labels, and the analytics switch has to follow. The room case looks like it may already have been mismatched, since the tool sent EDIT_ROOM_ADD_ROOM while the switch looked for a different name.

I'll keep the switch and the analytics mapping the same and only retarget the case labels. The room, deck, fence, stairs, break, wall, missing wall, reference point and reference line cases move to SKE_ROOM, SKE_DECK, SKE_FENCE, SKE_STAIRS, SKE_BREAK, SKE_WALL, SKE_MISSING_WALL, SKE_REF_POINT and SKE_REF_LINE. Building a lookup table or moving the analytics value onto the tool itself would be cleaner. That would reach beyond this rename, though, and the guard code elsewhere still keys on the message, so I'll leave that alone. Two cases still name brimeRelMessage_BreakWallAndAddPoint and brimeRelMessage_ReferenceTool_AddArea. I still need to check whether those still exist in MESSAGE_ID and whether any tool still sends them.

One edge case: if any two SKE_ names share an underlying value, C# rejects the switch for duplicate case labels. I'll confirm the values are distinct. A test should build each Sketch2DTool with its message, run the analytics mapping, and check the expected enum. Room sending SKE_ROOM should give StandardRoom, and wall sending SKE_WALL should give StandardWall.